When several USB files are imported one after another, a file that contains welds already in the database can leave the next file unable to write, so its import fails. A BIN file whose welds were all imported earlier also fails at the archive step instead of being moved to the archive like any other file. Importing a mix of new and already-imported files, especially in bulk, should run file after file without lock failures, and duplicate-only BIN files should be archived normally.

In each import path, a reader named alreadyexists checks whether a weld is already stored. When it finds a row, the BIN path calls Read(), takes SourceFile and SEQNO, and sets recordexists. Two other paths also set recordexists or go to an "already imported" branch. None of them closes alreadyexists. In SQLite, a reader left on a row keeps its read lock, so the next file's connection cannot write. The duplicate case is the only one that leaves a reader on a row, so I close alreadyexists there, right after its values are used, in all three places.

In the second path, the else branch only runs when !isBulk, so a bulk import never reaches it. I make it a plain else that always closes the reader, and show the "All records already imported" message only when not bulk. Closing at each spot is not enough if an exception is thrown between Read and Close. So, as a backstop, the per-file cleanup that already closes the Access* objects should also close _WeldDB on success and on failure. That is probably the most reliable single place, and I still need to check that no code uses _WeldDB after that point.

For the archive step, addedrecordnos is empty when every weld was already there, so First() and Last() throw. Switching to FirstOrDefault and LastOrDefault lets MoveUSB archive the file with an empty weld range in its name. I should check how MoveUSB formats default values.

A test should pin down that after FindRow leaves a reader on a found row and that WeldDb is closed, a fresh WeldDb on the same file can AddRow and read the row back.